The HSI-88 feedback runtime stamps each read frame with a receipt it builds on its own, from the connection id, the epoch and a fixed label. That receipt is not tied to the sensor input tenure. It should come from the feedback service under the current tenure, so frames read after the tenure is lost are refused rather than accepted.

Today the read loop in Hsi88FeedbackRuntime calls transport.ReadAsync. It then passes every decoded frame to Accept with a SensorTransportReceipt built by hand from ConnectionId, ConnectionEpoch, the "hsi88_usb_read" label and an incremented readSequence. Nothing in the loop checks whether the sensor input tenure is still held. The other drivers (simulator, LocoNet, Z21) are moving to feedback.CreateTransportReceipt with the tenure and sequence, and to transport.ReceiveAsync. So I am moving HSI-88 the same way rather than keeping a local receipt shape.

The loop now asks feedback for the receipt using input and ++readSequence. If input is null or no receipt comes back, it faults with "sensor_input_tenure_lost" and returns, which matches the simulator handling. The sequence still advances once per frame, so ordering within a connection holds. The input field probably needs to come from OpenInput, as the other runtimes now do, and that still needs checking. A test should check two things: frames read under a valid tenure get strictly increasing sequences, and losing the tenure faults the runtime with that reason instead of accepting the frame.